The enums in Lorvara.Core.Enums no longer compile. This one, with Circular, Rectangular, Elongated2 and Elongated3, declares its alias members such as CIRCULAR, Elongated and None twice. The project must build again, with each alias declared only once.

Right now this enum declares its alias members in two places after Unknown = -1. There is an older run, one long line followed by two short ones, with CIRCULAR, CircularStandard, RECTANGULAR, ELONGATED, Elongated, Elong, None, Invalid, Elongated3CellToothed = 4, RoundedCorner, Elongated_Rounded, ElongatedRef6 and Partly = 5. Then there is a wrapped run that starts with the same names. C# rejects a member name declared twice in one enum, so the build fails. Sibling enums have the same problem, so I fix them in the same pass.

I drop the older three-line run and keep the wrapped one. It is more readable and matches the layout the other enums keep. The catch is that the two runs may not agree on values. In a sibling enum, Standard is Nelson in one run and PreWelded in the other. So I still need to check the rest of the retained block. Elongated3CellToothed, RoundedCorner, Elongated_Rounded, ElongatedRef6 and Partly should still exist, and any numeric values they carry should fit stored or serialized data. A test should build the assembly and check that parsing each alias name resolves to the intended base member.